The raid battle player no longer compiles against the current raid data model. The summon sequence still casts a raid unit's grid position to LocaleType before it asks the grid for a world position. The end-of-battle drop summary still reads battleRaidRewards and itemKind from the battle status. Those members and that conversion have since changed shape. Please update the raid battle player to the current model. Cards must still slide to their grid slots, summon effects must still appear at those slots, and the drop tally per reward type must stay the same.

The raid battle player touches the raid data in three places. First, it moves each RaidBattleCard from SummonerStartPosition to Grid.GridLocaleToWorldPosition of the unit's position, plus UnitOffset. Second, it plays E00001SummonUnit at the same grid slot, with -10 as the second argument to the grid lookup. Third, it builds dropSummary, a Dictionary<RewardType, int> that counts each reward in the battle status by kind.

The first two places cast position to LocaleType. The grid lookup now wants a Vector2, so both calls should cast to Vector2 and keep everything else as it is, including UnitOffset, the -10 and the 0.5f tween time. I am assuming the position's type converts to Vector2 explicitly, and that the lookup handles it the same way it handled LocaleType. Both points still need a check, because a wrong mapping would put cards and effects on the wrong slots without any error.

In the reward loop, the status now exposes rewards in place of battleRaidRewards, and each reward carries a numeric type in place of itemKind. The simplest fix is to cast rr.type to RewardType wherever the dictionary key is used. I would rather not change the dictionary's key type, because the code after the loop builds a List<RewardType> for the max checks, and I want that code left alone. One edge case: a type value with no matching RewardType member still becomes its own key, and I should check that the later checks tolerate that.

A test should run a battle with a mix of rewards and compare the per-type counts with the old behaviour. It should also confirm that the cards land on their grid slots and that the summon effects play at the same spots as before.